In ReadZeroOffsets, the local constant for how many bytes each channel occupies in the zero-offset response is misspelled as "entiresPerChannel". It is a small thing, but it makes the byte-offset arithmetic harder to read and search for, and it looks careless next to the explanatory comment. Please correct the spelling without changing how the zero offsets are read or parsed.

ReadZeroOffsets declares a constant of 4 for the per-channel byte count and uses it in five places. It sizes the DoCommand read as 3 plus that count times chCnt. It also indexes dataRead inside the loop to pull the two two-byte values per channel into zeros[i] and zeros[i + chCnt]. The name is spelled "entiresPerChannel", which is just a typo for "entries". This is a pure rename. The constant is local to the method, so nothing outside it can refer to it, and the value 4 stays the same.

I rename the declaration and every use in one pass: the read length and the four index expressions in the loop. A missed use would fail to compile rather than misbehave quietly, so the compiler checks that the rename is complete. I'm not touching the offsets 3, 4, 5 and 6, the 0.01 scaling, or the comment about channel layout, since the task is only about spelling. Behaviour is unchanged, so no new test is needed. Any existing test of zero-offset parsing should pass as before.